When the taxable amount is negative, as on credit notes or returns, the tax minimum is applied wrongly. Any negative tax counts as below the minimum and flips to a positive figure. The minimum should be compared by magnitude, and it should keep the sign of the taxable base.

Right now the code computes amount as taxable times the rate over 100, then compares amount against minAmount directly. With a negative taxable, amount is negative and always less than a nonzero minAmount. So the minimum always fires and replaces a negative tax with a positive minAmount. A refund line ends up charging tax, which is the opposite of what it should do. I want the check to use the absolute value of amount. When it triggers, it should set the minimum with the same sign as taxable. That way a credit line gets a negative minimum, not a positive one. I am keying the sign off taxable rather than amount. They match for a positive rate, and taxable is the documented base.

The comment needs a sentence about the sign rule. The zero-means-no-limit convention stays. The max branch that follows probably has the same sign problem, and it still needs a look so the max wins consistently on negatives. Tests should cover positive taxable below the minimum, a negative taxable whose tax magnitude is below the minimum (it should yield -minAmount), and a negative taxable above the minimum, which should stay unchanged.